The proxy settings that we keep in an INI file are read only once, when the object is created. If the file changes afterwards, for example when another tool or the settings screen saves it, a running component keeps the old values and has no way to reload them short of building a new object. The proxy properties also belong to this INI-specific class alone, so code that only wants to read or apply proxy settings is tied to INI storage. We want these settings to be reloadable on demand and usable through a common, storage-independent shape.

Right now INIWebProxyBase declares every proxy property itself: UseProxyServer, UseProxyServerSettings, ProxyServerFQDN, ProxyServerPort, the two credential flags, and the user, password and domain. It fills them all in the constructor from m_INIFile, which is opened once from the BRGEnvironments INI folder. Save writes them back under keys named after the properties. Nothing ever re-reads the file, so a long-lived instance goes stale as soon as the file on disk changes.

I'm moving the property declarations into a shared base type, WebProxyInfoBase, which declares Refresh and Save as members to override. INIWebProxyBase will derive from it. This keeps the property names exactly as they are. That matters because the INI key names come from them, and existing callers that read the properties should keep compiling, though I'll check them. I prefer this to just adding a public reload method on the INI class. With a base type, consumers can hold any proxy-settings source and call Refresh or Save without knowing it is backed by an INI file.

The read logic moves out of the constructor into an override of Refresh. The constructor still sets m_SystemCD, creates m_INIFile and records ExitsINIFile, then calls Refresh. Refresh starts with m_INIFile.Refresh(), so every call really goes back to disk rather than returning cached values. The first call right after construction probably re-reads a file that was just loaded, which should be cheap. Because the constructor now calls a virtual method, any subclass that overrides Refresh will run its override before its own constructor body. I need to check the subclasses so none depends on fields it sets itself. ExitsINIFile is still assigned only in the constructor, and Refresh does not touch it. Whether that is right for callers after a reload still needs a look. Save becomes an override, with its body unchanged.

Tests should pin down four things. A missing file gives the current defaults: false for the flags and an empty string for the FQDN. Changing the file on disk and then calling Refresh picks up the new values. Save followed by a fresh instance round-trips every property. Using the object through the base type behaves the same as using it directly.